The element catalogue and the generated help page show raw localisation keys rather than readable English, because the library has no text table and each key is echoed back as-is. Users should see names like "Resistor" and "AND Gate", and real links such as the Wikipedia page for capacitors.

Today StringLocalizer.Localize simply returns its input, and the Strings summary says outright that a key stands for its own text. That is harmless where a key happens to be readable English, but keys like ElementDescriptionUrl leak straight into the help HTML, and catalogue names show as keys instead of words. The fix is to ship an English table inside the assembly as a resource, one key, a tab and its text per line, and load it into a dictionary once. Localize looks a key up and falls back to the key itself when the table has no entry. That keeps every existing call site working and avoids hard-coding text in each element. The parsing has to cope with CRLF endings, skip malformed lines and tolerate a null input.

The test should go through the public surface, not the table. It should check that AddElementViewModel lists "Resistor" and "AND Gate" and that HelpGenerator writes the capacitor's Wikipedia href. It should also assert that the help page no longer contains the literal "ElementDescriptionUrl", which is the clearest sign that keys are being resolved.